The personal details menu offers only a few entries, so users must go through the details page to edit their name, mobile number, email or address, or to reach change password and notifications. These should open directly from the menu. The edit page's failure handling should also keep the failed response where its own comment says it does.

This view model declares its own private `serviceFailureModel` and stores `response.HelperFailureObject` there on both failure paths. The comment above the first path already says the failure model is kept in the base class field. The private copy contradicts that comment. Anything that reads `apiFailureResponse` after a failed save probably sees nothing, and that matters more now that the page can open straight from the dashboard menu instead of only from the details page. I am dropping the private field and assigning `apiFailureResponse`, rather than adding a second assignment and keeping both. One store removes the chance of the two drifting apart.

The two paths keep their different popups. The first shows the server's `ErrorMessage`, now read from `apiFailureResponse`. The second shows the generic `AppPagesMessage.VALIDATIONERROR`. I need to confirm that nothing else in the file still refers to `serviceFailureModel`. A test should check three things: a failed response fills the base field, the first path's popup carries the server's message, and the second path still shows the generic validation text.